Restoring chart settings from an ini file that has no "Cursor" entry throws, so the whole restore fails. A file that leaves out the cursor should just keep the current cursor channel and load everything else. An unknown cursor value may still be rejected.

In the chart settings restore, CursorCh is set by passing ini.GetValueString(sectionName, "Cursor") straight into Enum.Parse for TargetCh. When the key is missing, that lookup gives nothing Enum.Parse can parse, so it throws. The fields after it, such as ShowStatistics and RollMode, never get set. Older or hand-edited settings files that have no Cursor line therefore break the restore. The fix is to call GetValueString with a default of this.CursorCh.ToString(), which probably needs a look to confirm that overload exists. A missing key then parses back to the current value, which is the same behaviour as "keep what we have".

I am not wrapping the parse in a try/catch. The existing comment says an unknown value throws, and I am leaving that as it is, so only the missing-key case changes. I will update the comment to describe both cases. The test should write a copy of the default settings file with every line starting "Cursor=" removed. It should set CursorCh to Ch1, call RestoreSettings on that copy, check that CursorCh is still Ch1, and then reset it to Off.